The default goal list in the scene setup includes goals that don't fit the game: befriending a Roman city and offering five sheep at shrines. These should be replaced with goals that fit the Silk Road setting and can actually be completed. The silk-collection and Merv-visit goals stay as they are.

The "_Goals" entry in the Scenes setup holds four pipe-delimited strings. Each one appears to encode a verb, a target, a count, a day limit and a description. Two of them are off. "Befriend|Roman|1|0" asks for a Roman city, and "Sacrifice|Sheep|5|0" asks for five sheep. Whatever parses these strings probably matches the target against faction and item names. If so, a target that doesn't exist in this map would leave the goal impossible to finish. I'll change the Befriend target to Kushan and the Sacrifice target to Silver with a count of 1. I'll also rewrite each description so its wording matches its new count and target.

The fix belongs in the data, not the parser, so I'm not adding fallbacks or special cases. The format stays at five fields with the same separators, and the Collect and Visit entries stay untouched. I still need to check that "Kushan" and "Silver" match existing faction and item identifiers exactly, including case. A test should load these goals and confirm that each target resolves to a real entity and each count parses as a number.